The monthly dispatch/distribution report fails while filling the finished-product stock rows. This happens when the second stock table has no rows, or only nulls, for a month. That month should show zero so the report still completes.

Right now, total2 is assigned straight from tabla2.Compute("sum(stock_final)", ""). When tabla2 is empty, or all its stock_final values are null, Compute returns DBNull. Converting DBNull to Decimal then throws, and the month loop stops before miDataTable.Rows(6) is filled. The lines just above already handle the same case for diurno, nocturno, tercero and hugo (hugo via tabla_kimball3): each wraps the sum in IIf(IsDBNull(...), 0, ...). The second total is the one that was left out. It matters more now that the stock queries return a stock_final column, so these sums can actually run against data. I'll use the same IIf/IsDBNull form as the neighbouring lines so the block stays consistent. A shared helper would be tidier, but that is more than this fix needs.

IIf evaluates both branches, so Compute runs twice. That costs a little but is harmless and matches the existing code. A test should use an empty tabla2 and check that row 6 gets 0 for that month. It should also use a populated tabla2 and check that the value is unchanged. Whether other callers of these tables still expect a column named stock_fecha needs a separate look.